A Text() format that uses the short "A/P" marker, such as "h a/p", still formats hours on the 24-hour clock, so 13:04 shows as 13 instead of 1 P. Formats that use "A/P" in any case should give 12-hour hours, just as "AM/PM" formats already do.

Today the conversion decides between 12-hour 'h' and 24-hour 'H' through hasAmPm. That flag comes from formatLowerCase, the lower-cased copy taken before the earlier replacements, and it only checks for "am/pm". A format with the single-letter "A/P" marker never sets the flag, so hours become 'H' and the result reads 24-hour. The fix is to also accept "a/p" in that same check. Because it runs on the lower-cased copy, "A/P", "a/p" and mixed case are all covered. I keep this in the one existing flag rather than adding a separate branch, since the 12/24-hour choice is exactly what that flag already controls.

Two things need a look before I trust this. "a/p" is also a substring of "am/pm"? No, it is not, so the two tests are independent. Still, some unrelated format could contain those three characters in a row. How the "A/P" token itself gets rendered as "P" is handled elsewhere and probably needs checking too. A test should pin down that "2020-01-02 13:04:05" formatted with "h a/p" gives "1 P".